When I orbit the camera around the planet with the right mouse button held, vertical dragging past the limit feels sticky. The camera stops at the edge, but moving back needs extra drag before it responds. Vertical rotation should respond immediately once it is at its limit.

Right now, while Fire2 is held, `y` accumulates mouse Y movement with no bound. `ySmooth` is damped toward `y` and is then clamped to `yMinLimit`/`yMaxLimit`. The visible angle stops at the limit, but the target `y` keeps drifting past it. Reversing direction first has to unwind all that overshoot before `ySmooth` moves off the limit, which is the dead zone. Because `ySmooth` is clamped after damping, the velocity also keeps tracking a target beyond the limit.

The fix is to clamp `y` with `ClampAngle` right after it accumulates, so the smoothing target never leaves the allowed range. I'll keep the existing clamp on `ySmooth` as a harmless guard. `x` is intentionally unbounded for free horizontal orbit. The thing to check is that dragging far past a limit and then reversing changes the angle on the first frame of reverse input.